The ROV interface program cannot be built and launched the way the new end-to-end tests need. Its entry method is named `main` in lowercase, so it is not picked up as the program's entry point. Several helpers for the device vector, the pair tree iterator, the serial interface teardown and one iterator destructor hand their work to routines with unclear short names instead of the named helpers that do that job. The program should start through `Module1.Main`, open COM1, list the vehicle's devices and shut its port down cleanly, so a test bench can drive it against a stub vehicle.

Right now the `[STAThread]` method in Module1 is called `main`. C# only treats `Main` as an entry point, so the program has no proper start, and a harness that wants to start the program the way Module1.Main does has nothing to call. Several thin wrappers also forward to routines whose names tell me nothing. `PairTreeIteratorValue` calls `bkx`. `DeviceVectorUfill`, `DeviceVectorDestroyRange` and `DeviceVectorUmove` call `bmx`, `bna` and `bnz`. `DeviceUninitFill` calls `bog`, `DeleteSerialInterface` calls `byn`, and `DestroyIteratorF` calls `brv`. Those targets probably do not resolve, or at least do not match the named helpers they should reach, and that is enough to keep the build from linking up.

I'll point each wrapper at the named helper that does its job, not write new bodies. `DeviceUninitFill` and `DestroyDeviceRange` already sit in this file with the full parameter lists, including the pointer tag struct and, for the fill, the range tag struct. The vector wrappers can pass `default` for those tags, since the tags only pick an overload and carry no data. `DeviceUninitFill` forwards its `rangeTag` on to `DeviceFillN`. For the iterator value, I'll compose `PairTreeIteratorNode` with `PairNodeValue` rather than add another one-off accessor. The object tree accessors are being composed the same way elsewhere. `DeleteSerialInterface` should call `ClosePort` before the bit 0 check on `flags` decides whether to free. `DestroyIteratorF` should go to the `_Iterator_base` destructor, reached through `agz`. That name is still unclear, but the cast to `std._Iterator_base*` at least states what is being torn down.

The arithmetic in the wrappers stays as it is. `DeviceVectorUfill` still returns `_Ptr` plus `_Count * 4` bytes, with the allocator at offset 4 of the vector. `DeviceVectorUmove` still returns whatever the move helper reports as its end. A count of zero should make the fill a no-op and return `_Ptr` unchanged, and I should check that `DeviceFillN` handles that. Outside this file, `BotInputCallback` has to derive from `DxInput.InputCallbackType` and override `input`, so input actually reaches the bot. The device binding members also need `protected internal` access so the bot can keep its list of bound devices. The other Module1 file gets the same renaming treatment for the pair and object tree helpers.

A test should run the program in a fresh working directory with a stub vehicle on COM1, and start it as Module1.Main does. It should wait until the vehicle's devices are listed. Then it should check, in order, the lines the vehicle prints as input is forwarded and as the form closes. The close check confirms that `ClosePort` runs when the serial interface is deleted. Tests share the current directory, so they must not run in parallel.